The tray tests find the main kiosk program through their own /proc command-line scan, and they kill it with the same scan. The app's own process handling is never tested, so the tests could pass while the tray cannot see the kiosk program. The Launch/Exit menu test only checks the callback messages. It never confirms that Launch reuses a running kiosk program instead of starting a second one, or that Exit actually ends it. Cleanup also kills the tray before its child kiosk program, so the child is orphaned rather than reaped. The tests should check real process behaviour through the app's logic.

Right now the start-up test launches KioskTray.exe under mono and waits for the session log to show the endpoint address net.pipe://localhost/EBKioskService. It then waits until TestHelpers.ProcessesRunning finds a /proc entry whose cmdline contains "EIOBoardKioskPC.exe". Cleanup kills the tray first and afterwards sweeps the kiosk program with TestHelpers.KillAll. The menu test builds a TrayForm in the test host and wires a RecordingCallback into the EBService through reflection. It clicks the first two context-menu items and asserts only the callback message list and KioskGlobals.IsClosing.

These tests check the kiosk program with test-only code. The tray decides whether the kiosk program is running through KioskGlobals, and none of that is exercised. The helper's comment explains that mono reports managed programs as "mono-sgen", which is why it reads command lines. Whether KioskGlobals copes with that is exactly what the tests ought to prove. So I want the assertions to go through KioskGlobals.IsMainKioskProcessRunning, and cleanup to go through KioskGlobals.KillMainKioskProcess. Then the /proc helpers in TestHelpers have no callers, and I delete them rather than keep a second definition of "running".

Cleanup order matters. The kiosk program is a child of the tray. If the tray dies first, the child is orphaned and nobody waits on it. So in both finally blocks I kill the kiosk program first, wait for IsMainKioskProcessRunning to go false while the tray is still alive to reap it, and only then kill the tray. The wait result in finally is not asserted, so a slow exit does not hide the real failure.

The menu test needs a real kiosk program to act on. The TrayForm shown in the test host looks for the executable beside the host (Application.StartupPath), and there is none there. So I start the real tray, which pulls the driving logic into a small StartTray helper shared by both tests. The tray's own Load starts the kiosk program. I wait for it, then assert exactly one process named KioskGlobals.MainKioskProcessName. After that, KioskGlobals.StartMainKioskProcess returning true can only mean it found the program running, since there is nothing to launch beside the host. That pins the "already running, don't start another" path. I'll note this in the test's summary, because otherwise the reasoning is hard to see.

After the Launch click I assert there is still exactly one kiosk process, so activation does not spawn a duplicate. After the Exit click I wait for IsMainKioskProcessRunning to become false, so Exit really takes the program down, alongside the existing callback and IsClosing checks. One edge case is a kiosk program left over from an earlier failed run. In that case the single-process assertion fails loudly instead of passing by accident, which I prefer.

Other code needs a look too. I must confirm that KioskGlobals exposes IsMainKioskProcessRunning, KillMainKioskProcess, StartMainKioskProcess and MainKioskProcessName with the semantics I'm relying on. In particular, StartMainKioskProcess should return true when it finds the program running, and the name matching should work under mono. If not, those members need adjusting alongside the tests. I also need to check that nothing else in the test project still calls ProcessesRunning or KillAll before removing them.